The nested command-function classes in SheetMetalEditCommandMap repeat a pattern that adds noise without adding meaning. Each execute, MemberwiseClone and ToString stores its result in a local variable and then returns that local on the very next line. The same pattern appears in the sibling command maps. Across dozens of near-identical classes, this makes the code harder to read and review. I want these methods to return their values directly. Behaviour must stay exactly as it is: the same casts and exceptions, the same order of the clone hook, and the same Java-style text.

Every nested function class in this map has the same three members. execute casts its argument to DesignEditor, calls a factory method such as FeatureCommandFactory.newBossExtrude or ViewCommandFactory.newRename, puts the result in a local called command, and returns it. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local called result, and returns it. ToString stores ObjectImpl.jloToString(this) in a string local and returns it. The local is never read again, logged, checked or changed in any of these methods. It is only a temporary step on the way to the return.

The need is readability, and keeping this map consistent with its siblings. With roughly twenty-five near-identical classes (RenameFunction, the boss, cut and thin variants, the boolean operations, CutShell, CutHole, SecondCutHole, TrimModel, ThickenSurface), the extra line in each method doubles the size of bodies that should each be a single expression. The other command maps are getting the same cleanup, so this file should match them.

I'm inlining the expression into the return statement instead of doing anything larger. The code might seem to invite two other approaches: pulling the repeated MemberwiseClone and ToString into a shared base class, or building the functions from a table of delegates. Both would change the type hierarchy and probably the JavaFlags and JavaThrownExceptions metadata on these members, which other machinery may rely on. Inlining keeps every signature, attribute, constructor and comment in place and only shortens the bodies.

Evaluation order is the edge case that matters. In MemberwiseClone, ObjectImpl.clone(this) must still run before base.MemberwiseClone(). The comments rely on this: the runtime clone hook goes first, and a refused clone never leaves a half-made copy behind. That hook stays a separate statement ahead of the return, so the order does not change. In execute, the cast to DesignEditor still happens before the factory is called. A non-editor argument still throws InvalidCastException, and null still passes the cast and reaches the factory. The returned object is still whatever the factory returns, with no wrapping, just as the comment on RenameFunction says. Return types do not change either. execute and MemberwiseClone still return Object, and ToString still returns String, so the implicit conversions behave as before. ThickenSurfaceFunction at the end only has execute here, and I treat it the same way.

Nothing outside these method bodies needs to change for this file. The same edit is being made across the other edit command maps, including EditCommandMap's nested functions, the MakeDrawingOfDesign group and the SketchAnalyze function, so the pattern disappears everywhere together. I'll keep the existing comments above each method, because they describe behaviour that still holds.

Tests should check that nothing observable changed. For a few representative functions, execute on a valid DesignEditor should return the factory's command. Passing a non-editor should throw InvalidCastException, and passing null should reach the factory. SecondCutHoleFunction and CutHoleFunction should still produce results of the same kind for the same editor. MemberwiseClone should return a distinct shallow copy that shares the enclosing map reference, and it should still go through ObjectImpl.clone first. ToString should still produce the Java-style text from jloToString instead of the CLR type name.